The audit engine's data layer talks to SQL Server through OLE DB. We want AddUsrAudit to run on Mono, where the COM+ pieces the engine leans on are unavailable and OLE DB is probably unavailable too. The repository that reads the auditable services and inserts UsrAudit rows in the DigitalGate database has to keep working the same way: read rows into entities and insert an entity's non-identity, non-audit-date properties. A call to AddUsrAudit should still leave exactly one matching UsrAudit row.

Today the repository opens an OleDbConnection, builds an OleDbCommand from the factory's command text, and reads results through an OleDbDataReader into instances made with Activator.CreateInstance. The insert path walks the entity's properties, skipping those marked Identity or AuditDate, and binds them in declaration order against the "?" placeholders in VALUES. Nulls go out as DBNull. That positional binding is an OLE DB trait; SqlClient does not understand "?", so swapping providers alone would break the insert.

I switch the file to System.Data.SqlClient: SqlConnection, SqlCommand, SqlDataReader. The command factory changes to emit "@PropertyName" in the insert's VALUES list, so the insert parameters here have to carry those names, not just match in count and order. The filter on properties stays the same, so the named parameters line up with the VALUES list. I am not reworking the other commands now. The factory still builds them with "?", and they probably need the same treatment before anything runs them through SqlClient, which needs a look. The connection string is another edge. The engine currently gets an OLE DB style string with a leading "Provider=...;" segment, and the engine strips that before handing it here. The repository itself just takes whatever ConnectionString it is given.

A test should call AddUsrAudit with a unique user id and read UsrAudit back over SqlClient. It should check ServiceId, EntityId, OperationId and Modified, that AuditDate is recent, and that exactly one row was written.